Two problems in the offer export and image upload. When offers are sent to the scale database in batches, the code that tracks whether rows are pending is never cleared after a batch goes out, so the final send can run even when nothing new was queued since the last one. Separately, image uploads store more bytes than the actual PNG (trailing padding ends up in the blob) and leak drawing resources, especially when an error occurs mid-conversion. Pending-row tracking should reflect only unsent rows, stored images should be exact, and resources should always be released.

In the offer loop, each appended row sets `existe = true`, and the comment says both sends further down depend on it. When the batch counter fills, the code sends and resets `iContador` to 0 so the increment at the end of the iteration brings it back to 1. But `existe` is never cleared there. So after a mid-loop send, the flag still claims rows are pending even if the builder is empty. If the loop ends right after a batch send, the final send probably fires against an empty or truncated statement. The fix is to clear `existe` alongside `iContador` in that reset branch. I also want the comment to say "since the last send" rather than "during the run", because that is what the flag will mean.

In `InsertarEnSysComFicheros`, the source bitmap is redrawn onto a 32bpp ARGB canvas and saved to a memory stream, whose bytes go into the `Imagen` LongBlob parameter. Two things are wrong. `ms.GetBuffer()` returns the stream's whole internal buffer, which is usually larger than the written length, so the blob carries trailing junk after the PNG. `ms.ToArray()` returns exactly the written bytes, so that is the call to use. The other problem is cleanup. `bmpImage` and `g` are disposed on the happy path, but `bmpImage2` never is, and if anything throws before those calls (a bad file, a GDI failure, the save), none of them is released. The catch logs and returns, so repeated failures leak GDI handles and keep the source file locked.

I could wrap each object in `using` blocks. But the method already has a try/catch that returns `resultado`, and the objects are created partway through the try, after the `FileInfo` work and the command setup. Moving the variables above the try, initialised to null, and disposing them in a `finally` fits the existing shape with the least movement. I will keep the explicit disposes on the normal path and add `bmpImage2.Dispose()` there too. Disposing a `Bitmap` or `Graphics` twice is harmless, so the finally block can run unconditionally with null checks. Disposal order is graphics first, then the canvas, then the source.

Edge cases: an exception thrown after some objects exist but before others do is handled by the null checks. The `return resultado` inside the catch still goes through `finally`, so cleanup happens on the error path as well. The memory stream itself is not covered by this; that probably deserves a look separately.

A test for the batching should push exactly one full batch of offers and check that no extra empty send happens at the end. One more offer beyond a full batch should still trigger the final send. For images, the stored blob length should equal the PNG's real size and decode cleanly. A forced failure, such as an unreadable file, should leave the file unlocked afterwards.